The monthly report view is hard to read because several local variables have names that say nothing or say the wrong thing. There is a day count called selDtCount. A per-day flag is called isRowExported, but it only tells whether a row has a value for that day. The comparer's two sort values are called xx and yy. The sibling report views have the same kind of problem with names like _year, __id, txt_header and monthDays_. I'd like these renamed so each name states what the value holds, with no change at all to what the reports show or how they sort.

In ViewData, the month's day count is read once with DateTime.DaysInMonth. The same value is used three times: as the loop bound when adding one GridViewColumn per day, as the length of each row's days array, and as the length of the SPP footer array. Right now it is called selDtCount, which reads like "selected date count" and hides that it is a number of days. The footer loop sets a 0/1 value per day from whether row.Day[i] is non-null. That value is named isRowExported, but the code above it says it "counts the rows that have a value for each day", and nothing about export is involved. In the row comparer, the two reflected sort values from Utils.GetPropValue are xx and yy, which tells a reader nothing next to the nicely named stringX, intX and floatX pattern variables that follow them.

So I rename the day count to daysInMonth, the footer flag to hasValue, and the sort values to valueX and valueY. I'm keeping these as plain local renames. Pulling the count into a field, or rewriting the footer accumulation with LINQ, would be tempting, but either would change structure and risk changing behaviour. That behaviour includes footer cells staying null when no row has a value for that day, which the if/else-if on sppFooter[i] keeps on purpose. The goal is readability only.

The sibling view gets the same treatment so the naming is consistent. The ComboYear Tag pattern variable becomes year. The header TextBlock becomes headerText. The checkbox Tag id in CheckWorker_Checked and CheckWorker_Unchecked becomes workerId, which also matches the parameter name of OnWorkerChecked. The tuple returned from the month-grouping task becomes workDaysByMonth, and its inner array becomes monthDays. I need to make sure every use of each old name is updated. The compiler will catch any I miss. Pattern variables like year and workerId must not clash with other locals in the same scope, so I'll check that.

The edge cases are the existing ones, and they must keep working exactly as now. A 28-day or 31-day month must still give that many columns and arrays of that length. Rows whose Day entries are all null must leave the footer null. The comparer must still put the WorkerId 0 row first, sort nulls after non-null values in both directions, and fall back when the types differ. None of these conditions are touched beyond the identifier names.

Since nothing changes in behaviour, a test should pin down that it stays that way. Loading a 30-day month should produce 30 day columns bound to Day[0] through Day[29]. The footer should count non-null values per day and stay null for days with none. Sorting by a string, an int and a float property, ascending and descending, with some null values, should give the same order as before.